The parameter of KeyToInt has the generic name str, which hides that it holds a hex key string of six pairs, like "01 A2 0F 3C 4D 5E". The name should say what the argument is, so the method reads clearly at a glance and in IntelliSense. Parsing behaviour must not change.

KeyToInt takes the key text, converts it to upper case, and then loops six times. Each pass cuts off the first two characters as a hex pair and returns false if the pair contains a space. It then drops three characters (the pair plus its separator), or empties the text when no more than two characters are left. Finally it parses the pair as hex into byArray, returning false for values over 255. All of this works on a parameter called str, which says nothing about its content. I will rename it to strKey, matching the strPair naming already used in the method, and replace every use inside the body: the ToUpper reassignment, the Substring, the Length check, the Remove, and the empty-string fallback.

This is a pure rename. Callers that pass the argument by position need no change. Callers that pass it by name, as str:, would stop compiling, so I should search the project for that. No logic changes, so the existing behaviour should simply hold: "01 A2 0F 3C 4D 5E" parses to six bytes, a pair containing a space returns false, and a string that is too short still ends in the exception path.